When a start step has its CAN bus channels configured, the per-bus check still finds no CAN buses and returns an empty list. The check should look at the CAN buses the step actually has, so each CAN channel's DBC setup gets evaluated as intended.

Right now this block asks the start step for its bus indices via GetStepBusIndex. It then looks only under the DBC.Type.BMS key. If that key is missing, it returns an empty list of Tuple<byte, bool>. Otherwise it loops over those indices and checks _startStep.ListDbc for each one. The loop variable is already named nCanBusIndex, so the intent is plainly CAN buses. Keying on BMS probably means CAN channels are never examined, or the wrong set is, and the result stays empty.

The fix is to key both the ContainsKey test and the foreach on DBC.Type.CAN. The loop body stays the same, and so does the early return when the key is absent. The DBC.Type enum is gaining CAN-related members such as StartSend, LoopSend and CAN_FD. Whether CAN_FD channels should count here as well still needs a look. I'll leave it out for now.

A test should build a start step whose bus map has CAN indices but no BMS entry. It should assert that the returned list has one entry per CAN index, with the expected bool for matching and missing DBCs.